The transfer-account type SachkontoUmbKontotyp has three names for "unset": keine, None and Unbekannt. The first two share 0 and Unbekannt has 1. The numbers of Unbekannt through Brutto were handed out in sequence and follow no defined scheme. They should be fixed instead: Unbekannt 0 as the one unset value, then Vorsteuer, Netto, Brutto, Aufwand and Ertrag with stable numbers. Every place that detects or returns "no transfer" must then agree on Unbekannt, so unset accounts never take part in a transfer.

In this file the transfer lookup returns keine as the type in two places. One is the early exit, taken when neither account exists or when either account is an EB carry-forward account or has the EbKto function. The other is the final fallthrough. An account takes part only when UmbKontoId is non-zero, UmbKontoProzent is non-zero and UmbKontoTyp is not keine. Under the current enum, Unbekannt is 1 and distinct from keine. So an account typed Unbekannt passes that check and would be treated as transferring, which is probably not intended. The comment also says the numbers sit in no file and are just sequential, so the values carry no agreed meaning.

I am making Unbekannt 0 and dropping keine and None, so there is a single unset marker. Keeping keine as an alias of Unbekannt would be the smaller edit, but that keeps two names for one state, and the goal is one. Removing the members makes the compiler flag every remaining use. That covers the None uses in the other lookup, whose comment about UmbKz outside 0 to 5 has to name Unbekannt too. In this file the four keine uses become Unbekannt, and the logic stays the same otherwise. Vorsteuer, Netto, Brutto, Aufwand and Ertrag get fixed numbers 1 to 5, and the rest follow in sequence.

The renumbering moves every value. Any stored UmbKontoTyp written under the old numbers now reads as a different member; for example, old Unbekannt 1 becomes Vorsteuer. The persisted data and its conversion still need a look, as does the display converter's descriptions. Tests should check that an account with type 0 is excluded even when target and percentage are set. They should check that the EB and both-null paths yield Unbekannt with zero percentage and id. They should also check the fixed numeric values of Unbekannt through Brutto.